In the waybill data-access code, several local variable names are misspelled or cryptic, such as `suppor`. Examples in sibling files are `prot_id`, `channeleLNo`, `shippingMeathodIdList`, `IntelkReason` and `ForklifFee`. They make the code harder to read and search. The names should be corrected to clear English spellings. Behaviour, messages and SQL must stay exactly as they are.

In this file, one local named `suppor` is reused for two lookups through `CommonCache.GetSupportInfoBySupportInfoNumber`. The first uses `wayBillModel.GoodsNatureNumber` to set `GoodsNatureId`. The second uses `wayBillModel.PortNumber` to set `PortId`. Each lookup throws its own Chinese-language exception when the result is null. The name is a truncated "support", so I am renaming it to `supportInfo` to match its type `SupportInfoModel`. This is a pure rename. The variable is still declared once and reassigned for the port lookup, rather than split into two variables. Keeping it that way keeps the edit mechanical and avoids touching the control flow.

The same cleanup applies in the sibling DAL files. There `prot_id` becomes `portId`, `channeleLNo` becomes `channelNo`, `shippingMeathodIdList` becomes `shippingMethodIdList`, `IntelkReason` becomes `InterceptReason`, and `ForklifFee` becomes `ForkliftFee`. The comment that mentions `ForklifFee` needs updating as well. I have to rename every use in each scope, including the dynamic `channelNo.ExpressNO` accesses, where the compiler will check the variable name itself but not the member name. A build plus the existing waybill tests should confirm nothing changed; no new test is needed.